In the method that sets the template collector's inheritance flag, the local variable is called `templateVectorLocked`. It holds a template collector, not a locked vector, so the name misleads anyone reading the code. The variable should be named after what it holds so the method reads clearly, with no change in behaviour.

The method gets the collector for `aGuid` from `templateManager.GetTemplateCollector`, sets `InheritanceAllowed` to `aValue`, and writes it back with `SetTemplateCollector`. It then logs a debug message through `UserLogServices.LOG_DEBUG`. The only problem is the local's name. `templateVectorLocked` probably got copied from a neighbouring method that deals with a locked vector. It suggests a different kind of object, and a reader may wonder whether some locking happens here. I'll rename it to `templateCollector`, which matches its type `ATTemplateCollector` and the manager calls around it.

The rename touches only this method's local scope. The get, modify and set sequence stays the same, and so does the log message. The name isn't visible outside the method, so nothing else has to change. Other methods in the file may repeat the same misnaming and are worth a look. No new test is needed beyond the existing behaviour: setting the flag and reading the collector back should still give the stored `InheritanceAllowed` value.